The method in OnClick that works out which pocket a shot is heading for is hard to follow because its local names say the wrong thing. The value holding the pocket's x coordinate is called yHole and the one holding its z is called xHole. boundro_x and boundro_z are obscure names for where the shot line meets the negative x and z edges. Two Bluetooth reset blocks also keep a throwaway local. I want clearer names that match what each value holds, so the pocket logic can be reviewed safely. Shot, pocket and reset behaviour must stay exactly the same.

The method walks the line from the cue position (cuex, cuez) through the ball (ballx, ballz) and checks where it meets each edge of a rectangle bounded by ±ddx and ±ddz. For each edge it also checks that the crossing lies within the opposite bounds and on the same side of the ball as the cue, using a dot-product sign test. When an edge matches, it records the contact point in dx and dz, plus two candidate pockets, (holex, holez) and (holexs, holezs). A second dot-product test then picks one candidate, or falls back to whichever is closer. The chosen pair is compared with (±ddx, ±ddz) to set strikeHole to one of the four HoleType values.

The names are where it goes wrong. The positive-edge crossings are already called dzfromx and dxfromz, which reads well: the z found from the x edge, the x found from the z edge. The negative-edge versions are called boundro_x and boundro_z. boundro_x is actually a z value, the z where the line hits x = -ddx, and boundro_z is an x value. The chosen pocket is worse: yHole gets holex and is tested against ddx, and xHole gets holez and is tested against ddz. Anyone checking the HoleType mapping has to translate in their head, and that is how a mix-up would get in.

I'll follow the pattern the file already sets rather than invent a new one. The negative-edge crossings become dzfromNegx and dxfromNegz, matching dzfromx and dxfromz. The chosen pocket becomes strikeHoleX and strikeHoleZ, which ties it to strikeHole, the field it decides, and names the axes correctly. I considered folding the pair into a Vector2 or Vector3. I rejected that because it would turn the exact float comparisons against ±ddx and ±ddz into component access, and it widens the change. A pure rename keeps every expression the same.

Edge cases come down to keeping behaviour the same. Each renamed variable must be replaced everywhere it is used:
- in its assignment,
- in its range check against ±ddz or ±ddx,
- inside the dot-product condition,
- where it is copied into dx or dz,
- in all three branches of the pocket choice,
- in all four HoleType comparisons.

Missing one would either fail to compile or, worse, compare the wrong axis. The order of assignments, the initial 0f values, the strict versus non-strict comparisons and the tie-break on squared distance all stay as they are.

Separately, in the two StrikeBall blocks, the one that resets the BluetoothLE flag and recentres the cue model, a local GameObject bleObj is used only once. I'll inline it into a single GetInstance().blueTouthLEObj.GetComponent<BluetoothLE>().flag = string.Empty. That matches the tidy-up happening in nearby code, such as the renamed temporaries in InitGame and the inlined locals in Scenes, and leaves the rest of each block alone. Other callers should not be affected, since these are all method-local names, though a quick search for the old names is still worth doing.

A regression test should fix a set of cue and ball positions against a known ddx and ddz, covering lines aimed at each of the four edges. It should assert that strikeHole comes out the same before and after the rename: LeftTopHole, RightTopHole, LeftBottomHole and RightBottomHole. It should include at least one case where the first dot-product test gives exactly zero, so the distance tie-break is exercised. A second check should confirm that a StrikeBall reset still clears the BluetoothLE flag and sets the cue model's local x to zero.